When a rewarded video finishes, listeners can hear that the ad closed more than once, because the reward callback reuses the close path. The close event should fire once per ad, and the reward result should reach listeners once, as a true/false answer. Otherwise handlers meant to run once can run twice.

Right now RewardResponse in the ads code hands the result to RewardedVideoClosed with an empty string. That path raises RewardedVideoClosedEvent and schedules a reload, so a single watched ad can produce two close events: one from the close callback and one from the reward callback. The existing comment admits this. I want RewardResponse to raise only RewardedResponseEvent with the earned flag. The close callback already reports the reward and schedules the reload, so the reload isn't lost. I could instead guard the close handler against repeat calls, but splitting the two events is cleaner and lets listeners tell them apart.

In the online test that spends fuel and opens a ResultsPane, I subscribe to both events before calling FreeFuelAction. After five frames I assert that exactly one rewarded video was shown, that fuel is back at max, that closes equals 1, and that the responses list holds a single true. Those checks pin down both the single close and the single reward report. Anything else subscribed to RewardedVideoClosedEvent that relied on the extra call probably needs a look.